The improvement-type enum should be a standalone top-level type whose values are the ImprovementData ids. Scripts like the main game controller should pick up that shared enum, not one found through a blanket import of the player-data namespace. Gameplay must not change.

Right now MainGameController imports the whole PlayerData namespace. It uses that import for PlayerProgressData, to read the AutoCollectCoins level for the comeback notification delay, and for PlayerResourcesData.NoAds, to decide whether the banner returns on resume. With TypeImprovement becoming its own global enum, the broad import is the wrong way to reach it. It hides which namespace a bare name like TypeImprovement resolves through, and it probably invites ambiguity if a same-named type still lives in PlayerData. So I drop the using directive and name PlayerData.PlayerProgressData and PlayerData.PlayerResourcesData in full. A using alias would also work, but full names make the dependency explicit at each call site. ImprovementsController gets the same treatment.

Behaviour has to stay identical. The delay is still Level × 0.5 + 2 hours, converted to seconds. The banner is still shown only when NoAds is false. Other scripts that relied on the import still need a look. The project should build with TypeImprovement resolving to the top-level enum. A test should pin the notification delay for a given AutoCollectCoins level and the NoAds banner gating.